The shared sgControls library now uses one consistent set of enum values for its layout and status properties. This scaling page's designer code still sets the edit size, indent and measured-value status symbol of its scaling unit, scaling format, 0 %/100 % value boxes and note control with the older names. Those names probably no longer resolve, so the page would not build. It should build against the current vocabulary while keeping the same layout: the same labels, positions, sizes and behaviour as before. It should also stay consistent with the other pages being updated alongside it.

The designer initialisation for this page configures five sgControls. Two are the combo-style controls, sgScalingUnit and sgScalingFormat. Two are text boxes, sgTextBoxScaleMax ("100 % entspricht") and sgTextBoxScaleMin ("0 % entspricht"). The last is the note, sgNoteInfo. Each one sets Indent and MeasValueStatus, and the four value controls also set EditSize, to enum members: EditSize.Middle, Indent.Middle, Indent.Left_other and MeasValueStatusSymbol.None. Everything else in these blocks is plain data that has nothing to do with naming. That covers labels, locations at x 16 and y 80 through 216, the 600×24 and 640×56 sizes, Format.Float, FormatInfo 0, Readonly false and the empty status info strings.

The pages being changed alongside this one reveal the problem. Their old values were spread across EditSize.Middle and EditSize.Medium, several Indent spellings (Indent_0, Indent_2, Simple, None), and MeasValueStatusSymbol.None and NoStatus. All of them now converge on one vocabulary: EditSize.Normal, Indent.Left / Right / Normal, MeasValueStatusSymbol.NoSymbol, plus State.Normal and Format.String where those appear. The library's enums have been unified. Designer code that still names the retired members probably fails to compile, and this file is one of the stragglers.

For the straightforward cases the mapping is clear. Every MeasValueStatusSymbol.None becomes NoSymbol, since the intent is "show no status symbol." Every EditSize.Middle becomes Normal, which is the single default edit width the other pages now use. Indent needs more thought. I map the old Middle indent on the four value controls to Indent.Right, and the note's Left_other to Indent.Left. The value controls sit under the page heading with their edit fields pushed inward, and the note spans the wider 640-pixel block from the left edge. I pick by intended placement, not by spelling. A mechanical "Middle to Normal" rename for Indent would probably shift the edit fields, because in the new set Normal is what the plain device-info text boxes use.

I could add obsolete aliases to the enums so the old names keep compiling. That would preserve the duplication the library just removed, and it would let future designer edits drift back to mixed names. Editing the designer code directly keeps the Windows Forms designer round-tripping cleanly with the current types. It also matches what is happening on the other pages.

Some edge cases need care. I only touch enum assignments. Location, Size, Label and TabIndex must stay exactly as they are, or the layout will move. Format.Float on the text boxes is left alone, because it is not one of the renamed members here. The other pages also move State to Normal. These blocks may set State or other enum properties further down, past what I am editing, so those lines still need a look before I consider the page done. The same goes for any code-behind on this page that compares against the old member names at runtime.

As a check, the project has to build with this page included. When I open the page in the designer, no properties should reset or get rewritten unexpectedly. At runtime, the scaling unit, format and 0 %/100 % fields should render at their existing positions with edit fields aligned as before. They should show no status symbol, and the note should stay left-aligned. A simple test can instantiate the page and assert the Indent, EditSize and MeasValueStatus values on these five controls. That pins the chosen mapping so a later rename cannot silently change it.